Changing the KDS station set can leave the board stuck. When the settings write or the follow-up read is cancelled, for example by a timeout, the error escapes instead of being handled like any other failure. The override is then never dropped and the pinned set stays. Cancellation should count as an ordinary failure.

In KdsBoard, the station-set change awaits `write("kds-settings", …)` inside a try whose catch has the filter `when (ex is not OperationCanceledException)`. The later refresh that clears `_setOverride` and calls `ApplyAccountSettings` has the same filter. So any cancellation, probably including a TaskCanceledException from an HTTP timeout, skips both handlers. `outcome` is never set to `LocationCanonOutcome.Unavailable`, no warning is logged, and `_setOverride` stays set. The comment there says the override must be dropped on failure so it cannot pin the set indefinitely, and cancellation breaks exactly that.

I could add a finally block, or a separate OperationCanceledException catch that cleans up and rethrows. But these handlers probably run fire-and-forget from the UI, where a rethrown cancellation has nowhere useful to go. Dropping the filter keeps one path for every failure. The cost is that a cancellation during disposal now logs a warning, which is acceptable noise. The twin KdsBoard file has the same two catches and needs the same change. A test should make the write delegate throw OperationCanceledException, then check that the outcome is Unavailable, that `_setOverride` is null, and that nothing escapes.